On the printed card, the partner's office detail (block and district) is wrong. It shows the worker's own block and district, or nothing at all when the partner is registered in another district. It should show the partner's own block and district. Separately, the QR code step in card printing is out of step with the QR code library the project now builds against, and needs to work with it again. Cards should print with correct partner details and a readable QR code.

When HWLabRegNo is not empty, the code chooses the table with getTableName(HWLabRegNo), which fits the comment about the partner possibly belonging to another district. The query then filters on LabRegNo=@LabRegNo, but the parameter is bound to LabRegNO, the worker's number. So it looks for the worker's row in the partner's table. If both are in the same table, HWMDist gets the worker's own "TempBlock, DistrictName". If they are in different tables, no row matches, and GetScalarValue probably returns an empty value; I should check what it does on no row. The fix is to bind HWLabRegNo. Choosing the table from the worker's number would be wrong for cross-district partners. The else branch for a missing partner stays as it is. A test should use a worker and partner registered in different districts, and also in the same district, and assert that HWMDist carries the partner's block and district in both cases.

The QR block uses QRCodeGenerator.QRCode as the return type of CreateQrCode and calls GetGraphic on it. In the library API the project seems to target now, CreateQrCode returns QRCodeData, and a QRCode built from that data renders the bitmap. I'll switch to that form, keeping ECCLevel.H and GetGraphic(20) so the image matches. The deletion of the old image before writing, and again in the catch, stays unchanged. A test should decode the generated bitmap and check it holds the same pipe-separated data, MobileNo included.